The intubation menu and popup code refer to airway types by names that the Intubation enum does not define, and the newer airway devices (ALMA, bag-mask, extraglottic, surgical airway, checklist, EtCO2) are missing from it. Those devices should exist and get only a stop action, with no edit entry.

Right now this control skips the edit item (Tag "OpenIntubationDialog") and, per its comment, the visible menu button when intubationType is one of alma, bagMask, extraglottic, surgicalAirway, checklist or etco2. The Intubation enum, though, ends at NeedleCrico = 9 and uses PascalCase names, so those six references have nothing to resolve to. The popup that hides editable airways uses the same six names, and the image and label switches elsewhere still use old upper-case names such as COMBITUBE and CRICO_SURGICAL.

I'll add the six devices to the enum in PascalCase, after NeedleCrico, with explicit values 10 to 15 so the existing 0 to 9 stay unchanged. I won't add lower-case members, because that would clash with the rest of the enum. Then I'll update this condition and the matching one in IntubationPopUp together, since the comment says both must stay in step. Other places that still use old enum spellings need a look too. A test should check that each of the six types gets only a stop action and no edit item, that an editable type such as Endotracheal still gets the edit item, and that the popup's visibility filter agrees with this list.